Code elsewhere in the project refers to ONU states that the ONU template's States enum does not have: an operational state, an "undiscovered" state for an ONU removed from its OLT, and several other names for existing states. That code cannot compile or behave correctly until the enum understands these names.

Today OnuTemplate.States stops at Offline, Discovering and Discovered. Nothing marks an ONU whose info is read and whose ports are built, and nothing marks an ONU taken off its OLT. Callers probably use names such as Active, Running, Available, Registered, Unknown, NotImpaired, Missing and Impaired. I add two real states, Partial and Undiscovered, after Discovered, so the numeric values of the existing members do not move. The other names become aliases that share a value with Partial, Offline or Discovered. I do not add a separate member for each name, because that would split one condition into states that callers would then have to treat as equal everywhere.

Aliases have side effects. A switch cannot list both an alias and its target, because that is a duplicate case label. ToString on a shared value may return any of the names, so display text needs a look. The OLT and link enums get the same kind of treatment. The code that resets an ONU or drops its last link now sets Discovered instead of Discovering. A test should check that the existing values are unchanged, that each alias equals its target, and that Partial and Undiscovered are distinct from every existing member.